The payslip screen for payment statements can only print the hourly-pay ("FluturasiPO") payslip. Users also need the regular payslip and the leave (CO) payslip from the same workflow. The people listed and the report layout should fit the chosen payslip kind, so each kind comes out right across UI versions without duplicating the whole form.

Right now the payslip form loads details through StatPlataDetaliiManager.SearchForFluturasiPCO. It puts a person into persoaneCuPO only when arePO holds, meaning hourly-pay hours plus minority hourly-pay hours are above zero. For Ver1_13, Ver1_14 and Ver1_14_04 it always picks the RDLC through ReportEngine.ReportKeys["FluturasiPO"]. To serve the regular and CO payslips I want the form to be a base with three overridable points: CautaDetalii for the detail query, Listeaza for the listing filter, and CheieRaport for the report key. Derived forms can then change only those. I am making persoaneAfisate protected so subclasses can work with the displayed list.

Because ReportKeys is indexed by name, the registry of known report keys in the compute side has to include "Fluturasi" and "FluturasiCO" next to "FluturasiPO". The matching RDLC definitions probably need adding as well. The cases after Ver1_15 still need a look so the key is not left hardcoded there. A test should check that each CheieRaport resolves in ReportKeys for every UI version. It should also check that the default Listeaza still matches the old arePO split.